The data access layer carries redundant plumbing. ReadData wraps its fill in a catch block that records the error and rethrows it anyway, and the row-state filter in the save loop is convoluted. I want this code simplified without changing what callers see.

ReadData clears Exception, builds the adapter, fills the table and sets AffectedRecords. On failure it stores the exception, zeroes AffectedRecords and rethrows. Callers already get the exception, so the stored copy only duplicates it. I'll drop the try/catch and let the fill error propagate. I still need to check whether anything reads Exception or relies on AffectedRecords being zeroed after a failed read. If nothing does, the property can probably go. In the save loop, "not Added, Modified or Deleted" becomes "Unchanged". That differs only for Detached rows, and a row still in dt.Rows should not be Detached, so behaviour should not change.

The helper class gets similar tidying. GetValue uses Scalar instead of building a table. SQLRetrieve goes through Query and adds the result as a table named tableName. It no longer creates ds when ds is null, so callers that pass null need a look. Tests should pin down that a failing ReadData still throws, and that unchanged rows are skipped while added, modified and deleted rows are written.